The replay tests put their scratch files in the temp folder under inconsistent names. The not-a-replay check uses a random ".tmp" file. So a garbage file may be rejected for its name rather than its contents. Test files should be named consistently and look like real replays, so the checks exercise content parsing.

Right now FullParse hands the full file name "EvmeRa-sample.w3g" to the sample builder's Save. NotAReplay writes text into whatever Path.GetTempFileName returns, which is a ".tmp" file. I want Save to own the naming convention, so callers pass only a short base name like "sample". That means Save itself (elsewhere) probably needs to add the shared prefix and the .w3g extension and place the file in the temp directory. Other callers of Save need a look so they stop passing full names.

For NotAReplay, I'd rather not rely on a random .tmp name. If Replay ever looks at the extension, the test would pass or fail for the wrong reason. So I build a fixed "EvmeRa-not-a-replay.w3g" path under Path.GetTempPath. A fixed name can collide or be left behind from an earlier run, but File.WriteAllText overwrites it, and it differs from the sample's name. The test should still pin that a file with a replay extension but text contents raises NotReplayException.